The gravity-wall tests do not cover foundation bearing under the AASHTO LRFD methods. We need coverage for these cases on the sample gravity wall. A weak foundation soil should end up with a base wide enough that static factored bearing resistance meets the load. A seismic wall under both the LRFD and LRFD 2014 methods, including one with water in front, should report seismic bearing ratios that pass. A concrete leveling pad with forces taken to its base should not change the design height. Without these tests, regressions in bearing go unnoticed.

The test class already designs the sample "gravity.txt" wall through a Design helper. That helper takes a method name and extra input lines grouped under section headers. A Value helper pulls a labelled number out of the report text. What is missing is any check of bearing under LRFD. I want one theory with inline cases instead of four separate facts, since each case differs only in its input lines.

Every case must keep the reported height at 4.000ft and the design height at 4.000ft, and "static BearingLRFD_S1b" must be at least 1.0. The first case sets the foundation soil to Phi = 0.32, which makes it weak, so the design can only pass by widening the base. The second case turns seismic on under AASHTO_LRFD_2014 with Acc = 0.2 and Displacement = 2.0. The third adds water to the seismic settings under AASHTO_LRFD, with water above the footing, back and drain elevations at 2.0 and front elevation at 0.5. The fourth uses LevelingPad = 1 together with the ForcesToBaseOfConcretePad preference. The pad case is mainly a check that moving the forces down to the pad base leaves the design height where it was.

For the seismic cases I check that the selected facing is still "course 6: Generic Face 450". I also check that both "seismic BearingLRFD_S1b" and "seismic BearingLRFD_Service" fall in the range 1.0 to 20.0. The upper bound catches a ratio that is absurd, such as one from a zero or wrong load, and not only one that fails. I pick out the seismic cases with lines.Contains on the params array. That probably needs System.Linq in the file, which I still need to check.